The loans screens resolve a screen's product group and a menu's product with their own lookups. The account screens resolve the same two things separately, so the two can disagree for the same screen or menu. Loans should return exactly what the account screens return.

Right now FnFetchGroupID runs its own query, SELECT GroupID FROM LON_tScrGroup by ScrID. FnGetPrdID does the same against LON_tMnuPrd by MnuID. Each wraps its rows through FnRowsReply with an empty second argument. That gives a second copy of a lookup the account creation layer also performs. If the account side reads a different table, or applies other rules, a loans screen can show a group or product the account screens would not. I want one source of truth, so both loans methods should delegate to DAL_AcctCreation's FnFetchGroupID and FnGetPrdID with the same arguments.

I keep the public signatures and the String() return so that callers stay unchanged. I still need to confirm that the account versions return the same reply shape. FnRowsReply's "-1" or empty conventions for no rows should probably be preserved, because callers may check the first element. I should also check that DAL_AcctCreation doesn't call back into DAL_Loans, which would recurse. A test should compare the two layers' results for a known screen and a known menu, including the case where nothing matches.